Three problems need fixing. If a scan is cancelled and I then run Repair, the re-scan that Repair starts stops early, as if it were still cancelled, and related broken keys are left behind. A key that cannot be deleted during repair should be excluded by its name. Today the exclusions file does not end up listing it by that name. Running Update a second time fails because the backup copy from the first download already exists. Each of these should just work, so repeated use behaves the same as first use.

The scan start-up only clears `Cancelled` in the branch that sets up the first scan: the one that moves `ExitLbl` and labels it "Cancel". The re-scan branch only changes `ScanRepairLbl.Text` to "Re-Scanning:". So once a user cancels, every later re-scan, including the one run after Repair, inherits `Cancelled == true` and quits almost at once. That means keys that only become broken after the first repair, such as a ProgID whose CLSID was just deleted, are never found. I'll move the reset out of the if/else so both paths clear it next to `ReviewMode = false`. A test should cancel mid-scan, select all, repair, and check three things: no message box appears, the newly broken ProgID key is gone, and the list ends empty.

In the three places that record an undeletable key, the code adds the open `RegistryKey` object `RK` to `CantDeleteAL` instead of the key name `pKey`. A `RegistryKey` instance probably compares by reference, so `Contains` does not stop duplicates. The list is probably written to the exclusions file later, which needs the name and not the object. Storing `pKey` in all three spots fixes both issues; the branches where `RK` is null stay as they are. A test should make a key truly undeletable and then assert two things: the key still exists, and Exclusions.txt holds exactly its name.

For Update, `File.Copy` to the ".save" backup throws if that file is already there. Passing overwrite true is the simplest fix: the backup only has to hold the latest previous download. A test should run Update twice and see the success message both times.